Expression date functions such as AddDays, AddMonths and AddYears change the date variable passed to them, so later uses of that variable see a shifted date. Also, an unclosed bracket like "(1+2" should be reported as a bracket-matching error. Both need tests.

Today the AddDays, AddMonths and AddYears handlers call AddDay, AddMonth or AddYear directly on para1.DateValue and return that same object. The variable's stored date therefore moves too. The fix is to Clone the date and shift the copy, not to shift and undo, which would still leak the change on error paths. In the bracket-matching branch of the parser, after the error is raised, the code still advances CurSymbolPos and reads SymbolList at the new index. At the end of the input that probably fails or hides the real error. Putting the advance in an else branch stops that.

The date test starts from 2024-02-28 so that one day lands on the leap day 2024-02-29. It expects 2025-02-28, 2024-03-28, and D still printing 2024-02-28 last. The bracket test checks that the error has type ErrorInfoTypes.MachingError and that its text contains "存在没有对应右括号的左括号".